Under Mono, the numeric columns in the respondent filter grid accept any key. A user can type letters, decimal points or minus signs into a column that is meant to hold only whole, non-negative numbers. The key filtering works on .NET but has no effect on Mono. On Mono the delete link column also shows empty cells, so there is no link to click. Numeric cells should refuse the keys their column does not allow on both runtimes, and every row should show a clickable "delete" link. Tests should cover both.

Today the numeric cell relies on overriding EditType to return a custom editing control. That control's OnKeyPress looks up the current cell's DataGridViewNumericTextBoxColumn. It refuses any non-control, non-digit key unless the key is the decimal separator and the column allows decimals, or the negative sign and the column allows negatives. Mono ignores EditType and gives every cell a plain text box, so the override never runs. On Mono the link column's UseColumnTextForLinkValue is also ignored, which leaves its cells empty. The fix for that is probably a cell-formatting hook in the grid subclass that fills in the column's Text when the value is null.

I'll keep the filtering rule but stop depending on the editing control's type. In InitializeEditingControl, after the base call, I attach a KeyPress handler to whatever control the grid is actually showing. That control may be reused by other cells and gets initialized again on every edit. So I remove the handler before adding it, which keeps it from stacking up. The handler is static and reads the column from the grid's current cell on each key, not from the cell that first hooked it. A shared box that later edits a plain text column then finds no numeric column and lets every key through. The old editing-control class goes away.

The test needs a helper that invokes Control's protected OnKeyPress on grid.EditingControl through reflection and reports whether the key was marked Handled. It begins editing cell [0,0] and checks that '7' passes while 'a', '.' and '-' are refused. It then edits [2,0], where 'a' is refused and '.' and '-' pass. The same test class should also check that column 3 shows "delete" in both rows.